Dragging the PD Player control panel by its logo does nothing (issue 20). Pressing the left button on the logo at the left of the bar and moving the mouse should move the window with it, smoothed as intended. Users need this to place the panel on screen. A test that runs the real application should prove that the drag moves the window by about the distance the mouse travelled.

The drag code for the logo calls mouseState.Update and receives ten outputs by position. It binds mousePosition to the third Vector2 output and leftPressed to the first bool output, and discards the rest. The feature does not work, so the position and the button state are probably taken from the wrong outputs. The real cursor position is probably the first Vector2, and the left-button state probably the second bool. With the current binding, the logo hit test and the press check read the wrong values, and the damped mouseDelta never turns into a window move. I want to fix the fault where it is and bind the outputs to their correct positions. I do not want to add a second path that reads the mouse directly, because that would leave this misuse of Update in place. The damper and the pose code stay as they are.

The test needs to go through the running application. It finds the control panel and raises OnMouseMove and OnMouseDown with left-button arguments through AuRe4.Tests.FormEvents. The first move lands at (90, 25), which is inside the logo's left 184 pixels. Frames run between events so the mouse state sees the hover before the press. Then the held mouse moves by (300, 150). The damper works on the clock with a 0.25 s time, and frame lengths vary. So the assertion has to be loose: X must move by 150 to 600 and Y by 75 to 300. That is enough to show the drag works without failing on timing.